Renaming a castle sends the wrong location to the server. It sends the tile the user clicked, not the castle's canonical center, so renames of multi-tile castles probably get rejected or hit the wrong castle. The rename request should identify the castle by its center.

In the rename handler I build a CTCPCmd for CMD_CHANGE_CASTLE_NAME. I already call SH.GetCastleCenter with the castle type and SH.SEL_X/SH.SEL_Y, and it fills x and y by reference. But the packet then writes SH.SEL_X and SH.SEL_Y into the first two parameter slots through SetPW. That makes the center lookup pointless. The selection can be any tile of a larger castle, so the coordinates sent depend on where the user clicked. The server probably keys castles by their center.

The fix is to pass the computed x and y to SetPW instead of the selection. I keep the GetCastleCenter call rather than moving the center math elsewhere, since it already does the work. Everything else stays as it is: the NUL-terminated name in Encoding.Default, and disabling textCastleName. A test should select a non-center tile of a multi-tile castle and check that the packet carries the center coordinates. A single-tile castle, where the center probably equals the selection, should still send the same values.